The settings service still logs its failures with the old operation names (GetItemInfo, Edit, Remove, Add) and the old spelling of the error level. The rest of the services now use one shared Create/Read/Update/Delete vocabulary and the new uppercase error level. Because of this mismatch, the settings service either does not build against the updated enums or writes entries classified differently from every other subsystem. Every failure path in the settings service should log under the same operation and level names as the other services. The behaviour should otherwise stay the same: same messages, same user names, and the exception rethrown.

Every public method in this settings service follows the same pattern. It does its work inside a try block. On any exception it writes an entry through `_repositoryManager.SystemLogRepository.AddAsync` with a subsystem, an operation type, a debug level, a Russian message, the exception and sometimes the user name, and then it rethrows with a bare `throw`. The operation types used today are `GetItemInfo`, `Edit`, `Remove` and `Add`, and the level is `DebugLevel.Error`.

The other services are being moved to a smaller operation vocabulary: `Read`, `Create`, `Update`, `Delete`, plus things like `Copy`. The level is spelled `DebugLevel.ERROR` there, and the designer service is dropping `Information` in favour of `Read`. The enums themselves are probably being reshaped alongside, so this file has to follow, or it will stop compiling and its log entries will not line up with the rest. I still need to check the enum definitions to confirm which old members disappear.

The mapping is mechanical once the semantics are fixed. `GetItemInfo` becomes `Read`. That covers plain getters, the autocomplete lookup, the export of ДЭБ settings and both test-connection methods, because none of them modify stored configuration. `Edit` becomes `Update`, `Remove` becomes `Delete` (the WebSphere MQ configuration removal) and `Add` becomes `Create` (creating a ДЭБ configuration). Every `DebugLevel.Error` becomes `DebugLevel.ERROR`.

I could instead keep the old enum members as obsolete aliases and leave this file alone. I'd rather not. Two names for one meaning would let new code keep picking the old ones, and the point is that filtering the system log by operation gives the same answer across subsystems. Keeping the call sites explicit and uniform matches what the sibling services are doing.

Several things must stay exactly as they are. The messages stay unchanged, including the interpolated ids such as `debConfig?.Id`, `rspConfig?.Id` and `csZupConfig?.Id`. Calls that pass `userName` or `currentUserLogin` keep passing them, and calls that omit them keep omitting them. In the two test-connection methods, the `InteractionLogRepository.ExceptionStateAsync(taskId.Value, exp)` call guarded by the task id still runs before the system log write, and the subsystem argument on those calls does not change. The bare `throw` keeps the original exception and stack trace. One thing needs a look: whether the operation type and level are stored as integers. If they are, existing log rows may read differently after the enum reshaping. That belongs to the enum change, not here, but it should be checked.

A test should force a repository call inside, say, the ДЭБ configuration create, update and getter to throw. It should then assert that the system log's `AddAsync` receives `SubSystemType.Common`, `Create`, `Update` or `Read` respectively with `DebugLevel.ERROR`, the expected message, and the user name where one applies. It should also assert that the same exception instance reaches the caller. A similar test on a test-connection method should check that the interaction log exception state is still recorded when a task id exists.